The generated level depends on GameManager being created before the Notes object. Its comment says that keeps GameManager's Start ahead of BeatScroller's, as the editor's script order would. No script order is set, so the singleton can be unset when notes first read it. This ordering must not matter.

BuildLevel creates the GameManager object first and the Notes object with its BeatScroller much later, beside the note loop. The comment says this is so GameManager's Start runs before BeatScroller's. GameManager only sets `instance` inside Start. That ordering is not guaranteed, and nothing sets it, so any script reading GameManager.instance in its own Start can get null depending on which Start Unity happens to run first. Creating objects in a certain order and hoping Unity follows it is fragile.

I'll move the `instance = this` assignment into a new Awake on GameManager. Awake runs for every active object before any Start, so readers' Start and Update will see it set. To make sure we no longer rely on creation order, I'll create Notes and its BeatScroller at the top of BuildLevel, before the manager. The comment will say that BeatScroller may start first. The note loop still parents to `notes`, which is now declared earlier. A test should build the level with BeatScroller created first and check that GameManager.instance is non-null before the first Update.